The code that builds execution orders and picks the next order file is cluttered, and some of it misleads. The action profile's priority is cast to the type it probably already has. A label variable is set to an empty string and then overwritten straight away. The variable holding the order chosen to run next is called the "last" path, although it is the first one by priority and name. Its lambda parameter is named as if it were a file-system object, but it is a plain path string. Please tidy this up without changing any behaviour, so the next person reads the selection logic correctly.

Today the builder of a BpmActionExecutionOrder sets Priority to `(ActionPriority)aActionProfile.Priority` when a profile is given, and to ActionPriority.Normal otherwise. It then works out the Title and Description labels. For each one it tries the invariant key "*" first, then aVariantKey, and then the task or workflow label. The aLabel variable is declared first, set to "", and then overwritten by `Title.GetLabel("*")` before anything reads it. Before the description lookup it is set to "" again and once more overwritten at once. Neither of those empty assignments does anything. The cast on Priority is probably redundant as well, which matches the same kind of cast cleanup being done in the neighbouring code. I will confirm that the profile's Priority property is declared as ActionPriority before I drop the cast, because if it were an integer the build would tell me.

The naming in the order-picking method matters more. It lists the "*.ord" files in vRuntimeFolderPath and sorts them by OrderByDescending on the index of the matching ActionPriority name prefix. It breaks ties with ThenBy on the path, keeps only files that end in "_.ord" or in "_" plus the engine id plus ".ord", and takes FirstOrDefault. The comment says this gives High, then Normal, then Low, each by submission time. So the selected file is the first order to run, but the variable is called aLastExecutionOrderPath. The lambda parameter is called aFileSystemInfo even though Directory.GetFiles returns strings. Someone reading this quickly could think it takes the newest file or works on FileInfo objects.

I will rename the variable to aFirstExecutionOrderPath and the lambda parameter to aFilePath. I will declare aLabel where it is first assigned and drop the dead empty-string assignments. I will also remove the cast. I am deliberately not rewriting the query itself, for example by filtering before sorting, pulling the enum names out of the lambda, or swapping the single `|` for `||`. A reshuffle like that might be nicer, but it risks a subtle change to the order or the filter. The goal here is readability with the same results. The `|` evaluates both EndsWith calls, which has no side effects, so leaving it alone is harmless.

The edge cases stay as they are. With no profile, the priority is Normal and the label block is skipped. With an empty engine id, `this.vEngineId ?? ""` makes the second filter match "_.ord", the same as the first. When no file qualifies, the path is null and nothing is loaded or deleted. When a file is found, it is deleted even if BpmActionExecutionOrder.Load fails, as the comment explains. The same pass of removing casts and unused locals is going on in the related engine and project files, so I will keep the style consistent there.

A test should pin down the order of selection. Given a High, a Normal and a Low file, plus two files of the same priority with different names, the selected path should be the High one first and then the lexically smaller name within a priority. A file tagged for another engine id should be ignored. The chosen file should be deleted after loading, even when its contents cannot be read. For the builder, a test should check that the profile's priority is copied as is, that a null profile yields Normal, and that the Title and Description labels fall back from "*" to the variant key.